The BraroTor camera-control view, along with the other BraroTor views, still refers to the visualization wrapper through the old `CLUViz.NET` namespace. The wrapper is now used as `CLUViz.Net`, for example in the new tests. These views must compile against it and keep creating their `ViewCtrl` in the panel.

The RxLFCamCtrlView file imports `CLUViz.NET`. It declares `m_xCluView` with the fully qualified type `CLUViz.NET.ViewCtrl` and builds it in `RxLFCamCtrlView_Load` as `new CLUViz.NET.ViewCtrl(this.panelClu)`. The namespace now used for the wrapper is `CLUViz.Net`, so all three places have to match it. I could drop the qualification, since the using directive already brings `ViewCtrl` in. I'm keeping the fully qualified form and only changing its casing, because that keeps the edit mechanical and avoids any ambiguity with other `ViewCtrl` types.

The same pattern shows up in the trace view, `RxTraceLFCam2DView`, both in its field and in its Load handler. I also need to search the rest of the solution for remaining `CLUViz.NET` references. Nothing should change in behaviour: `FocusOnMouseOver` stays false and the panel hosting stays the same. A test should build these controls inside a form, as the optics tests do with `RxLFCamCtrl`, and check that the view loads.